The dialog test project exercises more than the dialogs. Several of its tests reach straight into other subsystems, such as the channel manager's snapshot output, model and data-cache server commands, and MSI summary-information parsing. The dialog suite should cover only dialog and application behaviour, so it stops depending on, and breaking because of, other components.

In this file, ChannelSnapshotListsTheChannelsTheFilterMatches writes two values through ChannelManager.Instance. It then checks that GetSnapshot with a case-insensitive regex returns exactly the Const.Draft line, with a timestamp. That is a test of channel-manager formatting, not of dialogs. Its only link to this class is the shared namespace. The AppLimitController test above it is dialog-side logic and stays. Removing the test also leaves the Regex import unused, so it goes too.

The same cleanup runs across the project. It removes the model-server and data-cache command test and its TrackSubscriber in the setup tree tests, the OpenMcdf-based installer-version test, and the keypad test, which needs Pump, _percentages and the device-management and stubs imports. The time-zone test counts restarts through the RestartRequested event instead of AppRestarter.RequestCount, so its expectations become exact counts of 0 and then 1 rather than offsets from a starting count. If the snapshot coverage still matters, it probably belongs with the channel manager's own tests, and I still need to check whether one exists. What remains should build without the imports I drop.